The LanguageCode members are named after languages (English, Polish, German, …). That naming can't tell apart regional variants of one language. Code that uses these values should refer to locales, such as EN_US, PL_PL, DE_DE and ES_ES, because those are the names callers now use. Seeded translations should otherwise behave exactly as before.

The seeder builds transl1 by comparing context.UserLanguage against LanguageCode.English, Polish and German. It yields the English, Polish or German text for "registering a new document" and an empty string for any other language. The enum is being renamed to locale-style members: English becomes EN_US, Polish becomes PL_PL, German becomes DE_DE. Spanish, French, Vietnamese and Dutch probably follow as ES_ES, FR_FR, VI_VN and NL_NL. Once the old names disappear, this file no longer compiles, so the three comparisons have to use the new members.

I keep the logic untouched and swap only the identifiers. The empty-string fallback for unhandled languages stays, as does the Dashboards permission lookup that follows. The same rename is needed in every seeder, in the request-culture mapping helper and in Translation_EN_PL_DE_ES_FR_VI_NL. I also need to search for any leftover uses of the old names. If the enum values are persisted or serialized by name, that probably needs a look too. A test should check that each of the three locales produces its expected string and that another locale still gets an empty name.